The backstage controls still import the old namespaces Lanvoza.Controls and Lanvoza.CoreService. The shared libraries now expose these types under Lanvoza.Web.Controls and Lanvoza.SystemServices. The user-picker control needs to follow that rename so it builds against the reorganized libraries without changing how it behaves.

The user picker pulls in Lanvoza.Controls and Lanvoza.CoreService. When a user is chosen, it registers a script that writes the numeric ID into the parent element named by the encoded "target" query value, then closes the pop-up with the fully qualified Lanvoza.Controls.Modal.ClosePage. The namespaces have moved to Lanvoza.Web.Controls and Lanvoza.SystemServices, so the old imports and the qualified call will probably stop resolving. I am changing both using directives and the qualified Modal reference. The script registration and the "SelectUser" key stay as they are.

I am keeping the qualified form and not relying on the using directive. A bare name like Modal could collide with another type, much as Calendar needs an alias in a sibling control. The product picker and the grid controls need the same update, and any remaining references to the old namespaces still need checking. A test should confirm that choosing a user still sets the parent field and closes the modal.